The form code around mail reply, the network-disk pages and file upload is hard to read. Several local variables have names that say nothing about what they hold. A variable called `category` holds a URL. One called `url` holds a `|`-separated folder list. `html_temp` holds the Body field text, and `xmlfile` holds the path of the temporary post-data file. There are also locals that are assigned but never read, which the compiler flags as warnings. I want these methods cleaned up so each name says what it holds and the dead locals are gone, with behaviour left exactly as it is.

In the reply handler for `listView2`, a `url` string is built from `g_mailServerName` and `g_mailFileName`, but after that only a `MemoForm` is filled in, from the selected item's subitems. The string is never read. In `label10_DragDrop` the only statement assigns `e.Data.ToString()` to a local and does nothing with it. `webBrowser1_DocumentCompleted` declares `int i=0` and never uses it. The upload method declares `status` and `length` beside `title` and `response`, and in the portion I'm editing only `response` is ever read. None of these has any effect on behaviour, so I can drop them. I'll take the empty body of `label10_DragDrop` as it comes, and I won't remove the handler, because the designer wiring probably still refers to it.

The misleading names are what actually cause confusion. In `MyFiles_GetCategory`, `category` holds the lowercased current browser URL, and `url` holds the `InnerText` of the `DIV_Category` element, which is the category list split on `|`. The two names are swapped relative to their meaning. I'll rename them `sCurrentUrl` and `sCategories`. In `webBrowser1_DocumentCompleted` the lowercased `e.Url` is again called `category`, and it becomes `sUrl`. In the upload method, `html_temp` is the Body field's inner text that gets passed to `http.WriteTempPostData`, so it becomes `sBodyField`. `xmlfile` is the `temppost.dat` path under `g_mainPath` that is handed to `HTTPPostAsync`, so it becomes `sPostDataFile`. The `s` prefix matches names already used elsewhere in the project, such as `sUserState`.

I considered going further: pulling out a helper for the repeated "open view" URL check, or merging the two category lookups. I decided against both. The conditions differ: one checks `viewbycategory?openview`, the other the longer string with `restricttocategory=-1`. The point here is readability with no risk. Renames inside method bodies cannot change behaviour, and a refactor could.

Edge cases are mostly about keeping behaviour untouched. The null-or-empty check on the category text and on the Body text have to keep the same logic under the new names. The `Split('|')` and the `FindStringExact` duplicate guard stay as they are. The order of the lowercasing calls and the `IndexOf(...)!=-1` tests stays the same. Since every renamed local is scoped inside its own method, there is no shadowing and no other code reads these names.

Other files have the same problem, so I'll fix them in the same pass. The forum-reply handler calls a URL `strDocUnid`, calls a title `strBoardNumber`, and calls the sender `strMemo`. The comment-reply handler reuses `strDocUnid` and `strMemoUnid` for a URL and a DB path. The chat-protocol code has `sTalkWith` and `sMessage` holding a chat form ID and a user name, plus a single-letter `v`. I also need to check that no resources or designer-generated code depend on names I touch, though locals should be safe.

For verification, the build should come out with fewer unused-variable warnings and no new errors. A quick manual check should confirm three things: opening the network-disk home page still fills the upload category combo box, a file upload still sends the Body field and posts the temp file, and replying to an alert still opens the memo form with the prefixed title and the sender filled in.